Restoring groups and their members fails silently. If the API fetch returns nothing, reading the groups throws on the total count and quietly stops with the list only partly filled. Another finder has the same problem. Only one finder already survives a null response. Errors from creating group members are logged and then dropped, so the caller never learns that a member failed. I want a null response to end the read cleanly, as that one finder does. I want group-read failures to be visible on the console, and member-creation failures to reach the caller.

In the group-reading loop, `FetchDataFromApi<Klaase.Klasse1Datum.Rootobject>()` can return null. The very next statement reads `rootobject.total.ToString()` before the `rootobject != null` check that guards the items. A failed fetch therefore throws a null reference. The surrounding `catch (Exception)` is empty, so the read ends with no trace and the list is half-filled. The finder near line 646 has the same unguarded dereference, and by its own comment an empty catch swallows that error too. The finder near line 580 already uses `rootobject?.total.ToString() ?? "0"`. With a total of "0", the `do … while (offset < GesamtNebenstellen)` loop ends after one pass, and the items check simply skips.

I'll copy that pattern into the other two finders rather than add an early return or a second null check. It keeps all three readers alike, and the existing loop condition already handles the "0" case. The group-read catch should at least write `ex.Message` to the console. The code already prints status messages that way, and it's enough to make the failure visible without changing the method's contract. The comment on the 580 finder says it is the only one that survives a null response. That is no longer true, so I'll reword it.

The member-creation catch logs through `log.LogFehler` and swallows the exception. The catch in `memberauslesen` therefore only sees errors raised before the POST. I'll add a bare `throw;` after logging so the stack trace is kept, and update the comment. I still need to check what `memberauslesen` does with it: whether one failed member now ends the rest of the loop, and whether the error is logged twice. A test should give each finder a null fetch and expect one pass with no exception. It should also make a member POST fail and expect the exception to reach `memberauslesen`.